When a new announcement appears while an earlier timed one is still pending, the old timer still fires and hides the new message too early. This applies to good and bad announcements, and to untimed ones that should stay visible. Each message should stay up for its own full duration, or until replaced.

Right now each announce method sets the color and text, calls ShowTheAnnouce, and the timed variants schedule HideTheAnnouce with Invoke after sec seconds. Nothing cancels an earlier scheduled hide. If one message is shown with a 5-second timer and a second one arrives 3 seconds later, the first Invoke fires 2 seconds into the second message and hides it. The untimed variant is worse: a leftover hide from any earlier timed call will eventually hide a message that is meant to stay up.

The simplest fix that fits how the class already schedules things is to call CancelInvoke("HideTheAnnouce") in all three methods before any new Invoke. I prefer this to switching to coroutines or storing an expiry time, because it changes very little. CancelInvoke with no pending call does nothing, so a first-time call is fine. A test should show two timed announcements in a row and check that the second stays visible for its full duration. It should also check that an untimed announcement made after a timed one never gets hidden.